The frog find-object test, and likewise the find-differences and hidden-object tests, copy by hand the minigame settings the menu applies after a given pack and level. If the menu's routing changes, these tests keep passing on stale values. They should exercise the menu's real routing instead.

Right now HintShowsAFrogFindingAllWinsAndTheWinDialogueSavesAndRoutesOn sets FindObject.minigameNumber to 2, difficulty_mode to Second, and the tutorial and win dialogue pack, level and index fields on GenericMinigameLogic, with a comment saying this is what the menu sets after pack 4 level 4. It is a duplicate of the menu's logic. If someone changes which minigame, difficulty or dialogue the menu picks, the test still passes while the game behaves differently. I want the test to ask MegaGUI.GetNextLevelSceneName(4, 4) for its answer. I expect that call to set the same statics the menu uses. Asserting it returns "_FindObject" also checks that pack 4 level 4 really leads to the frogs.

The FindDifferences Build helper (pack 6 level 4, "_FindDiff") and the Hidden RouteHidden3 helper (pack 3 level 4, "_Hidden") get the same treatment. I still need to confirm that GetNextLevelSceneName sets minigameNumber, number_photo and the lose dialogue fields. Otherwise the later win-dialogue and routing assertions will fail. pack_to_launch and level_to_launch are still set directly.